The answer-setup and correct-click code in ClickCorrectNumber is hard to read because of placeholder names. There is a list called intList, a loop value called num1 and an inner loop counter called index1 that sits next to an outer index. A reader has to trace the code to learn that the list holds number indexes already taken and that num1 is the index shown on a wrong button. I want names that state each value's role, and the game's behaviour must not change.

The method that sets up a question picks goodButtonIndex from Random.Range(0, 3) and creates a list seeded with currentNumberIndex. For each active button that is not the correct one, it keeps drawing from rndNumber.getRandom() until it gets an index that is not already in the list. It then records that index and passes it to setCurrentChildIndex. Because of this, wrong buttons never repeat the correct number or each other. The names intList and num1 hide that purpose. In the good-click branch, the loop that deactivates the non-target buttons uses index1. That name is easy to confuse with the index parameter, which is what RegisterAnswer receives.

I'm renaming intList to usedNumberIndexes, num1 to wrongNumberIndex, and index1 to i. I'm choosing i over something like otherButtonIndex because the loop body is two lines and only compares buttons[i] with target. I'm keeping the explicit list and the do/while loop as they are, and I'm not switching to a set or a shuffle. Either of those would change how random draws are consumed and could change behaviour, and this work is only about clarity. The rejection loop still depends on rndNumber offering enough distinct values to fill the buttons. The rename leaves that unchanged.

All of these variables are local, so no callers or serialized fields are affected. I'm giving the matching loops in CompleteTheSentences names that fit that game, for example usedOffsets and offset. I'm also cleaning up similar names elsewhere so the scripts read consistently. No new test is needed, but a check should confirm that wrong buttons still show distinct numbers that differ from the correct one, and that a good click still hides every button except the target.